The remisión tests only check that a generated note stores its first trip. Nothing covers two flows that reach the money and the print. The first is a client who has a pending cargo incident and saldo a favor, where both must enter the remisión total and be left applied so the next note is not blocked. The second is the first print with folio rojo active, which must record its sheet. Both run through the real screen with its modal dialogs. I want end-to-end tests that drive the form as a user would and check the resulting database rows.

The test class already talks to the database through helpers like valor and reads private controls through campo. The existing test checks that a generated remisión has its flujoremision row for trip 1 in CREADO. What it does not cover is everything frmRemision does around generation. It applies a client's pending incidents and saldo a favor, and it prints. Those paths go through modal screens (frmIncidenciaCliente, frmSaldoFavor, and yes/no questions), so a test cannot simply call a method and continue.

I want one shared routine that builds a fresh client and drives a full remisión. It creates a persona with a random code, then a cliente and a principal domicilio, then a product at 116. A datos callback runs before the client is loaded into the form, so a test can add an incident or a balance first. The login cache gets a sucursal, a username and the permissions VEN_REM_GEN_REM and VEN_REM_IMPRIMIR. After the client and product are loaded, an antes callback lets the test press buttons on the screen. The routine then sets tipo, atiende, canal and a delivery date for the next working day, skipping Sunday when today is Saturday, and invokes btnGenerarRemision_Click. A despues callback runs after that. The handlers are private, so a small invocar helper calls them by reflection.

The modal dialogs are the hard part. A WinForms Timer ticking every 100 ms runs on the UI thread while a modal loop is pumping. On each tick it looks at every modal form that is not the remisión and answers it with DialogResult.Yes, unless it is the incident or saldo screen. The incident and saldo screens need a row chosen, so for those the tick posts through BeginInvoke a double-click on the first row, then sets Cancel in a finally. Posting matters because the double-click may raise its own question. If that ran inside the tick, the question's modal loop would nest inside the handler. Posted, a later tick can answer it. A HashSet makes sure each of those screens is handled only once. The timer is stopped and the form closed in a finally, so a failing assertion does not leave a live form behind. I prefer this to adding test hooks inside the forms, because the point is to exercise the real screens.

The first test sets no active parameters. It adds a cargo incident of 50 and a saldo of 30, then opens both screens before generating. The expected total is 116 plus 50 = 166, less 30 = 136. Both incidenciacliente rows for the client should have estatus 1. That assumes the saldo a favor is also stored as an incidence row, which I should confirm in SaldoFavorModelo. Reloading the client must show tieneIncidencia false and saldoFavor 0, which is what keeps the next remisión unblocked.

The second test turns on FOLIO_ROJO_REMISIONES and sets impresionSucursal plus a "PDF" printer for impresoraRemision with one copy, so printing does not need real hardware. After generating, it clicks btnImprimir_Click. It then expects exactly one folioRojo row joined to the client's remisión with elemento REMISIONES. Exactly one matters, since a double insert on the first print would be a bug.

Some cases still need care. Querying the total with consecutivo > 0 assumes a generated note gets a positive consecutivo, which I should confirm. The new tests need Common.Objetos imported for the types they use. No production code changes.